The Draug tests do not play the race the way a player does. They reach under the command runner to drive the stand-in input directly, and they win by tapping a brother. The race is really played by holding the Draug or a brother back, so these tests prove little about how the race plays. The losing branch has no test at all, although it is a real path in the game. The tests should go through the same text commands as the other suites and win by holding the Draug. One more test should lose the race by holding back the brother in the lead, and check where that leads.

Right now the file imports UnityEngine and UnityEngine.StandIn only so that HoldWindowAtRightEdge can call Player.Drag with Vector2 endpoints and a frame count. After that it calls Program.Wait for (frames + 2) / 30 seconds. The full-run test calls it with 90 frames and later with 900 frames. It then wins the race with "tap steadyBeard". The resume test sets inRace in the room state, loads "The Draug", waits for input and uses "tap hastyBeard". Tapping a brother is not how the race is played. The race wants the player to hold things back, so a tap passing today proves little about the win condition.

The other suites are dropping direct Player calls in favour of Program.Run strings such as "key Escape" and "drag x y x y". So I'll switch the two window drags to "drag 100 900 1900 900 3" and "drag 100 900 1900 900 30". The old holds came to 3 and 30 seconds at 30 frames a second, so the last argument is probably a duration in seconds, and the command holds at the end point for it. I need to check that against Program's drag handling, not just assume it. Once the helper is gone, the StandIn and UnityEngine usings have nothing left to serve, and only SceneManagement and Xunit stay.

For the race I'll use "drag draug draug 8", which presses and holds on the Draug itself. Holding the Draug back lets it drift behind all three brothers, and that should win. This depends on Program knowing where the Draug sits and how big its collider is, and on the Draug hearing touches. The runner is gaining those entries, with the Draug at the brothers' height and in front of them, and the race zones laid rear to front. The brothers were in the old no-listener set because the race adds their listeners. Whether that still holds under the new listener list needs a look.

The setup shared by the resume test and the new losing test is the same: start, set inRace, load the room, wait for the room and for input. I'll fold it into a ResumeTheRace helper rather than copy it. In the resume test I set wonDraugRace after the helper, which is fine because the repeat line is only checked at the finish. For losing, I hold at 1800,500 for 8. Hasty leads from the right of the screen, clear of the Draug, so this hold should not land on the Draug by accident. A screen point is used because the brothers move during the race.

The losing test should pin down four things: the room becomes "Wisps Cave" within 60 seconds, the log holds "DX DRLO_0001: [EN DRLO_0001]", VisitedPaths marks lostDraugRace true, and wonDraugRace is false. It also calls NoErrors. The win test still has to end in "The Maelstrom" with wonDraugRace set. The repeat test still has to show the DWRP line. I'll dump the log on the room waits so that a failure shows what the race did.